The preview window lists page warnings in its summary panel, but there is no way to step from one warning to the next. A user with a long job has to scroll through the pages to find the blank or overflowing ones. Add previous/next warning navigation that jumps to the nearest warned page in either direction and marks each warning reached as visited. Navigation should follow the current job and stop working cleanly when no job is loaded.

Today, when the active job changes, the controller disposes the old WarningSummaryViewModel. If the page editor, device warning list and page warning analyzer are all present for a live job, it builds a new summary and binds it to the view's Warnings element. If not, it clears that binding. A navigator needs the same three inputs and the same lifetime. So I'll put a WarningNavigator field next to mWarningSummaryVM and dispose it in the same place. I'll construct it from pageEditor, deviceWarningList and pageWarningAnalyzer in the same branch and null it out in the else branch, binding it to a new WarningNavigation element on the view. I'm reusing this existing per-job rebind instead of creating the navigator inside the summary view model. That keeps the two panels independent, and it means a stale navigator never outlives its job. It probably holds editor or analyzer subscriptions, which is why Dispose matters.

IPrintPreviewAppView and its window implementation both need a WarningNavigation property. The XAML needs a warningNavigationView element. A test should use a fake IPageEditor that reports Ready and tracks CurrentDisplayedLogicalPageNumber. Starting on page 3 with warnings on 1, 2 and 6, Next should go to 6, mark that warning visited, and then disable Next. Prev should step to 2 and then to 1.